The dungeon sweep dialog's test only checks a row's label text. Nothing pins how an odd row looks (background hidden, chapter picture kept) or that pressing its sweep button asks the server to sweep that row's chapter. A layout or wiring regression there would go unnoticed.

Today the test reads the second row's `desc.text` from `GetComponentsInChildren<SweepPrefab>(true)`. That call also returns inactive children, so the row it checks could be a hidden template rather than a row the player actually sees. I'll take the row from the active children only, keep the "可扫荡2层" text check on it, and then go further.

For looks, I want to pin two things. The row's first child (its background) is inactive, and `DayIndex` (the chapter picture) stays active. I'll assert both in one array so a failure shows the pair. For behaviour, I'll click `row.sweepBtn` through `TestGame.Click` rather than calling a handler directly. That way the real button wiring is exercised. Then I'll check that the last `c2s_ply_msg` the server got has `subtp` 3 and `chapter` 1. Checking both fields catches a button that sends the right request type for the wrong chapter. I should still look at how the rows are built to confirm the second active row really is the chapter-1 entry.